The local `package0` in the offer-update loop of `Products` has a numbered, meaningless name. Nearby code already calls it "the package as the catalogue holds it," which is not what `package` means. Rename it to say what it holds, so readers stop confusing the two. Behaviour must not change.

In the loop over `newest`, `package0` holds the result of `PackageOf(catalogued, package)`. It is null when the shelf has no product with that id, and otherwise it is presumably null when the catalogue lacks the package. Both the weighed-line skip and the `PackagePrice` call depend on it. The trailing zero gives no hint of how it differs from `package`, the key used to find `existing` and passed to `OfferUpdate`. The comment above it already states the meaning, so `catalogPackage` carries that meaning into the name.

This is a pure rename. The three uses (the declaration, the null check against `Weighed(line)`, and the `PackagePrice` argument) all change together. `package` and `catalogued` stay as they are. It is part of a wider sweep of numbered locals in other files, such as `due2`, `there1` and `library2`, and each gets a descriptive name. No new test is needed. Existing pricing tests should still pass unchanged, including the cases of a weighed line with no catalogue package and an unweighed line priced as listed.